The generated C# sources for the ELMEVIO application classes and data entities open with long blocks of using directives. Many of these import namespaces that the file never references, such as metadata services, AIF client, persistence, security, reporting and statutory namespaces. This clutters the files, makes real dependencies hard to see, and ties compilation to assemblies that may not need to be referenced. Each file should import only the namespaces it actually uses, with no change to behaviour.

This file currently imports System, Microsoft.Dynamics.Ax.Xpp, Microsoft.Dynamics.AX.XppExecutionTraces and Dynamics.AX.Application, plus a long list of other namespaces. The extras cover AIF services, data persistence and query persistence, source documentation, metadata core, service, storage and types, the AxInt namespaces, reporting, access control and statutory BC data sync. I see no reason to think the class body resolves any name through those, so they are probably leftovers from whatever produced the file. I plan to keep the four core imports and drop the rest. I prefer that to trimming by guesswork or adding aliases, because a directive that resolves nothing only costs build-time coupling. I want to check each removal against the compiler instead of assuming it is unused. An extension method or an attribute that resolves through one of these namespaces would break, not silently, but as soon as the build runs.

The same clutter appears across the sibling ELMEVIO files, for example the VendTransEntity, VendBankAccountEntity and VendInvoiceJourEntity classes and the data entity view classes. So I will apply the same pruning there in one pass, including the global::-qualified blocks placed inside the namespace. I will leave directives the code does depend on, such as Microsoft.Dynamics.AX.Xpp.Support and System.Runtime.Serialization, where the files use them. The check is that the whole project still builds with no new warnings or errors and that the existing behaviour of these entities does not change. No new runtime test is needed beyond a clean build and the existing suite.